The expert view's scroll panel no longer fits the editing surface it hosts. It has no way to be created for a given expert view, so nothing builds the pane's editing surface and scroll bars or joins them to the view's document. It also still calls caret, layout, parser and document members that the current surface does not offer. The panel needs to build and work against the current surface, so that editing a line keeps the task's commands in step and scrolling, caret moves and the context menu behave as before.

Today the panel reads its document through `txtLines.Buffer` and its renderer through `txtLines.Renderer`. `CommitCommand` feeds the line text to `EditorContext.SetText`, then reads `Text`, `CommandText` and `syntaxAttributes`. The caret is refreshed with `Refresh()` and located with `GetLocation()`. Layout questions go to `GetFirstVisibleLine`, `GetLineWidth(tli, …)`, `GetBounds`, `GetColumnWidth` and `GetFirstFullyVisibleLine`. None of these match the editing surface the pane now hosts. On top of that, there is no constructor taking the view, so the pane is never wired up.

I'll add a constructor that takes the `ExpertViewControl` and stores it as `txtLines`. It sets `viewTolerance` to 3, creates the wheel accumulator and the editing surface (passing both the pane and the view), and creates both scroll bars. It adds all three as child controls, hooks the scroll bars' `ValueChanged`, sets `ResizeRedraw` and enables the wheel. It then subscribes the existing handlers to the document's `LineLengthChanged`, `LineCountChanged`, `ResetRequested`, `StyleChanged` and `UpdateCommitted`. Because `Document` is read through `txtLines`, the assignment has to come before those subscriptions. `Document` and `GetViewSettings` now read `expertAreaDocument` and `markerPaint` on the view. The `ExpertView.Edit` using goes away, since nothing from that namespace is needed any more.

In `CommitCommand` the parser call becomes `ParseCommandText`. The guard now checks `ErrorMessage.Trim().Length == 0`, meaning "parsed without error", rather than testing parsed text. The command is built from `FunctionName`, and attributes are applied from `Parameters`. I want to keep the loop's behaviour: only the last non-empty failure string from `SetParameterByExpertWord` goes to `SetLineError`. I'll also keep the same-group-and-name reuse of the existing command object.

The layout calls map onto what the surface really exposes. `GetTopLine` gives the first visible line. `GetColumnOffset(i, length)` measures a line by index rather than by line object, and the cache still stores at least 1 so that 0 keeps meaning "not measured". `GetTextRegion().Height` feeds `LargeChange`, and the `Max(0, …)` clamps stay because a ScrollBar rejects negative values. For horizontal scrolling, columns convert to pixels through `GetCharWidth`, which fits the surface drawing on a fixed character-width grid. The "first line is only partly shown" test becomes `GetDrawingRemainder() > 0`, in both the ensure-visible and the centring paths. I could have left compatibility shims on the surface under the old names, but the old names describe things that no longer hold, such as a line object to measure, so I'd rather follow the real API.

The caret side is smaller. `Refresh()` becomes `Repaint()` in `document_TextAdded`, in the end-of-update handler and in `OnEnter`. `Repaint` clamps the position against a document that may have changed, which is the job these call sites need done. `MoveCaretTo` clears the input state's selection rather than calling `Clear()`. The keyboard context-menu path uses `GetCaretPoint()` and still offsets by one line height. Other callers of the old surface members elsewhere still need a look.

A test should build a pane for a view and check that `Document` is that view's document and that a line-count change reaches `linesView_LineChange`. Committing a typed line should create a command named by the parsed function and apply its parameters, and a line with a parse error should skip that path. The scroll bars' `LargeChange` and `SmallChange` should stay non-negative on a tiny control. Finally, `MoveCaretTo` should leave no selection and put the caret at the requested line.